The quest detail panel shows reward items wrongly after switching between quests. If one quest hides an item's name or count, the next quest can leave it hidden even when it should show. Selecting a button with no quest data also fails. Each quest's reward display should be correct no matter which quest was viewed before.

In QuestButton the reward slots in m_QuestWnd are reused for every quest. When a reward's uPrizeItemNum is 1, the code hides m_RewardItemCount. Otherwise it hides m_RewardItemName. Neither branch turns the other element back on. Once a slot's name or count has been hidden, it stays hidden for every quest shown after that. So each branch has to set both elements: with a count of 1, name on and count off, and in all other cases count on and name off. Another way would be to reset every slot before the loop, but setting both states in each branch keeps the fix local and is explicit. Separately, dbQuestData is fetched using m_QuestData.id before the null check on pQuestData, so a null m_QuestData throws. I'll guard that lookup and pass null, which the existing comment already allows for.

A test should view a multi-count reward after a single-count one, and the other way round, and check that name and count show correctly both times. It should also click a button with no quest data and confirm nothing throws.